The TD_8_2_2 WPID_y test case no longer compiles, because the shared enums it depends on have had members renamed. It still refers to MsgType.Undefined, MsgDecodedEnum.crc and Units.Sec. The sibling test cases across the suite are being moved to the current member names, and this file has to follow so the project builds again. The check itself must not change. It still searches the WPID phase for the WPID_y packet, compares the data and CRC against the same expected values, and writes the same result descriptions with the packet time formatted in seconds.

This test case looks up the WPID phase through GetExpectedQIphase, passing Phase_Type.WPID, zero indices and MsgType.Undefined as the message-type filter. It then takes the WPID_y packet from that phase and maps its index and timing onto the result. It reads the data_bytes0_3 and crc decoded elements and passes when the data equals 2330273 and the CRC equals 21446. Otherwise it marks the step INCOMPLETE. In both branches it writes descriptions that format dStartTime with Units.Sec.

The enum members this code names have been renamed: MsgType.Undefined to Unknown, MsgDecodedEnum.crc to CRC, and Units.Sec to SECONDS. Every remaining reference to the old names breaks the build. The WPID_x twin of this test and several other test cases are getting the same mechanical renames, for example Phase_Type.Ping to Ping_Phase and MsgType.CE to Control_Error. This file has to match them.

I am keeping this to a strict rename. I could also fold the identical PASS and INCOMPLETE description code into one place, or share logic with the WPID_x variant, since the two are near copies. But that would mix a behavioural refactor into a compile fix and make the edit harder to review. Phase_Type.WPID, MsgType.WPID_y and MsgDecodedEnum.data_bytes0_3 keep their names here, and the WPID_x sibling uses Phase_Type.WPID and MsgDecodedEnum.data_bytes0_3 unchanged, so I leave them as they are. Whether any other member these two test cases touch was renamed, I still need to confirm against the enum definitions. I also need to check that Unknown plays the same "no filter" role in GetExpectedQIphase that Undefined did. If its numeric value or its meaning changed, the phase lookup could quietly return a different phase or null, and the test would then skip the packet check entirely.

A test should pin the behaviour down. Given a capture whose WPID phase holds a WPID_y packet with data 2330273 and CRC 21446, the result should be PASS. The description should carry the same wording as before and show the start time formatted as seconds. A capture with a different CRC should still yield INCOMPLETE rather than FAIL. A capture with no WPID phase should still leave the existing null-phase path untouched. Running the same inputs through the WPID_x sibling should give matching results, since both now share the renamed members.